In the matchmaking panel, disabling and re-enabling the join buttons only affects the 1v1 match button. The second-map join button and the random 1v1 join button stay clickable while a join is pending, and they keep a stale pressed look afterward. All three should behave the same.

EnableButtons(bool) sets IsEnabled only on Join1v1MatchButton, as its comment says. When re-enabling, it strips "_pressed" from that button's Background. JoinSecondMapButton and JoinRandom1v1Button are join buttons too, but they are never toggled here. So the user can probably fire a second join request while one is in flight. Also, if one of those buttons had "_pressed" appended to its background in the else-branch via mSelectedButton, that suffix is probably never removed.

The fix is to treat the three join buttons the same way: set IsEnabled on each and, when enabling, strip "_pressed" from each background. Replace removes every occurrence, so calling it on a button that was never pressed does nothing. Refactoring into a collection would be tidier, but with three buttons plain explicit lines match the existing style. I'll update the comment. A test should check that all three buttons are disabled together, and that each is re-enabled with no "_pressed" left in its background.